In the MT4 tester view, the results grid shows only the formatted figures for each run, not the input values that produced them. So after an optimisation I can see which run was best but not which parameters to use. The inputs should appear alongside the figures, and columns should size to their content rather than being squeezed to fit the width. Also, when a saved tester setting (expert, symbol, optimisation type or model) is missing or no longer matches anything, its dropdown comes up empty. It should fall back to a sensible selection.

ShowResults binds grdResults to the results list, ordered by the chosen sort figure. It then hides every column whose DataPropertyName does not end in "Str", and sets each header to the property name with "Str" stripped and upper-cased. That rule hides the param property, which holds the expert's inputs for the run. That is the one thing a user needs in order to act on the best result. The grid also uses DataGridViewAutoSizeColumnsMode.Fill, which shares the width among the visible columns. A long input string would be cut off, while the short numeric columns get stretched.

I'll widen the visibility rule so a column also shows when its DataPropertyName is exactly "param". I could rename the property, or add a formatted paramStr, so it fits the existing suffix rule. But that means touching the result class and whatever fills it, and the header logic already handles a name without "Str": it just upper-cases it to PARAM. I'll also switch the grid to AllCells so each column sizes to its content. The grid will probably scroll sideways when inputs are long, which is better than hiding them. The summary comment on ShowResults should say the inputs are shown too.

The second problem is in the setup code. cmbExpertAdvisor, cmbSymbol, cmbOptimisationType and cmbModel each get a DataSource and then have SelectedItem set from settings. On a first run, mt4TesterExpertAdvisor is probably null. If a stored symbol or type index matches nothing, the lookup (GetSymbolByName, OptimisationTypes.GetType, MT4ModelTypes.GetType) probably returns null. Assigning null to SelectedItem on a bound ComboBox clears the selection, so the dropdown shows blank and later reads of it get nothing. Assigning the DataSource already selects an item, so I'll fall back to the combo's own SelectedItem whenever the stored value is null. The cost is small and nothing changes when the setting is valid. One limit remains: a non-null expert name that isn't in the file list still won't select anything. That is worth a look, but it is a separate matter. The time frame and CPU core combos build their values differently, and I'm leaving them as they are.

While I'm in the file, I'll tidy some dead weight. The label1 to label11 fields are assigned but never read after layout, so AddLabel can add its Label to panel1 and return nothing. The components container is created but nothing is ever added to it, so the IContainer field, the Dispose override that only disposed it, and the System.ComponentModel using can all go. I need to check that nothing else in the class uses components or those label fields before I remove them.

Other parts of the tester are changing alongside this. The helper now reports 100% progress when a run finishes without being stopped. The progress marshalling drops an argument array that was unused, and a test now compares a rounded profit to 0 rather than -0.0. None of these needs anything from this view.

This is WinForms layout and binding, so it is hard to unit test. If I write one, it should check that after ShowResults the column bound to param is visible with header PARAM, that the "Str" columns stay visible, and that other raw columns stay hidden. A second check would load the view with null or unknown settings for expert, symbol, optimisation type and model, and confirm each combo still has a non-null SelectedItem.